After the Florp general is defeated, it keeps spitting out florp minions while the ending video plays. Its attack and other event-sending clips keep firing their events even though the creature is dead. A dead creature should send no more animation events and spawn nothing further.

AttackClip stands in for an animator controller state. Each Update, while the animator is active and enabled and the clip's bool or trigger (On) is set, it plays the clip at the animator's speed and calls each event's method by name on the object. Nothing in that check looks at death. If a creature dies while its attack bool is still on, or the bool is never cleared, the clip keeps calling its events, and for the Florp general that probably means summoning more minions. A real controller would sit in its dead state instead. The simplest fix is to add animator.GetBool("Dead") to the early-out, so at resets to -1 and nothing plays. This covers every creature kind at once and needs no change to each death handler to clear attack bools.

The class summary should also say that a Dead animator plays no clip. The edge case is a clip in mid-play when Dead turns on. It stops right away and sends none of its remaining events. For a trigger, I still need to check what happens: the trigger is only used up when its clip ends, so one cut short by death probably stays set. That probably does not matter, because the object stays dead. The test defeats the general, waits while the ending plays, and asserts that no FlorpHealth objects exist.